In OnGetCursor, the range built for the current row is held in a local named tmp1, which says nothing about what it holds. Readers of the cursor logic have to work out its meaning each time. The local should carry a descriptive name, and behaviour should not change.

OnGetCursor takes the base cursor and builds GridRangeInfo.Rows(rowIndex, rowIndex), the full range of the row under the pointer. It checks whether any range in Grid.Selections.Ranges contains that row, and that flag, together with the modifier-key check, decides between the hand cursor and the no-drop cursor. The local holding the row range is called tmp1. The name is unclear, and in this method it hides the one point that matters: the test runs against the whole row, not the single cell. I am renaming it rowRange rather than inlining the call into AnyRangeContains, because a named local keeps the intent readable next to the comment that explains the cursor choice.

The rename is purely local. Nothing outside the method refers to it, and anyRangeContains and the rest of the condition stay as they are. Other files are getting the same kind of cleanup, with placeholder names like serializer2 and progressEventArgs1 becoming descriptive ones. No new test is needed beyond confirming the grid still shows the same cursor over selected and unselected rows.